The character-swap controller's field names are hard to follow. The stored strength field is misspelled as "Stregth". The saved pose state and position are named as if they belonged to a preview, yet they hold a snapshot of the current character, taken so it can be restored after a swap. The instantiated hero object is held in a local named like a prefab. The names should describe what the values actually are, so the swap-and-restore flow reads correctly. Nothing about swapping characters or restoring position, ragdoll state and strength should behave any differently.

SaveCharacter takes a snapshot before a swap. It stores the argument's CharacterPosition in m_previewPosition, the current character's charState in m_previewCharState, its currStrength in m_characterStregth and its guiTimer.currSecond in m_delayReestablish. SetCharacter then instantiates the Hero prefab. If a character already exists and the stored state is CS_RAGDOLL_DRAG or CS_RAGDOLL_FREE, it marks the new one to start as a ragdoll. The restore path clamps the stored position with ScreenColliders, keeps the new character's own y and z, and carries the strength across. When that strength is zero or less it also carries over the remaining recovery delay.

The problem is naming only. "Preview" suggests a temporary look-ahead character, but nothing here previews anything: these fields are a saved copy of the outgoing character's state. "Stregth" is a typo. In SetCharacter the local "pref" holds the result of Instantiate, not the prefab asset itself, which makes the next line, GetComponent on it, look odd. I'm renaming to m_savedCharState, m_savedPosition, m_characterStrength and heroObject, which match what SaveCharacter does and what its doc comment describes.

I'm keeping the scope narrow on purpose. The same misspelling appears in character.delayReestablishStregth, and ScreenColliders has CorrectPoisition. Both belong to other classes and probably have other callers, so renaming them means touching those files and checking every use. That is a separate job. The related cleanups elsewhere, such as the emitter local, isRandomPitch and the percent parameter, follow the same spirit but are independent of this file. I'm also not restructuring SaveCharacter or the restore logic. Folding the four fields into a struct is tempting, but it would widen a pure rename into a behavior-adjacent change.

The edge case to watch is whether any of these names leak out of the class. All four fields are private, and the declarations carry no serialization attribute, so probably no scene or prefab data depends on their names. Still, a quick project-wide search for the old identifiers is worth doing before I finish, in case anything reaches them by reflection or string. The ragdoll check compares against both ragdoll states exactly as before, and the strength check stays "<= 0". I have to make sure every read and write moves to the new names together, so no stale reference silently compiles against something else.

Since behavior must not change, a test should pin down the observable round trip. Save a character whose state is CS_RAGDOLL_FREE or CS_RAGDOLL_DRAG, swap, and confirm the new one has isStartStateRagdoll set. Save one in an animated state and confirm it is not set. After restore, the new character's x should match the clamped saved position while y and z stay its own. A saved strength of zero or below should copy the delay into delayReestablishStregth, and a positive strength should leave that delay untouched. The first load, when m_isCharacterLoaded is false, should only flip the flag.